The test files under the Game.Tests namespace put their opening braces at the end of the line: after the namespace, the class, each method, try and finally blocks, loops, and lambdas passed to Assert.All. That differs from the brace-on-its-own-line style that is usual for C#, and probably from the rest of the codebase. The test suite should follow the same layout so it reads consistently and formatter or style checks stop flagging it. Behaviour must not change. Every test keeps its name, its body and its assertions.

Right now the level data tests open every block on the same line as its header. That covers the namespace Game.Tests, the LevelDataTests class, the static Queue helper, both [Fact] methods, the try/finally pairs, and the lambda passed to Assert.All that checks CoinLocations, CoinCurves and Powerups. The sibling test classes use the same pattern: MysteryCardTests, CharacterUnlockTests, PoolingTests, WeightedPickTests, ShopTests and others. So this is a house style applied across the suite, not a quirk of one file. What I need is a purely layout change that moves each opening brace onto its own line, indented to match its owner.

I'll do it file by file rather than setting up a repository-wide formatter pass. Running a formatter over the whole project would probably also touch game code and other whitespace, and I want this change limited to the test files. The rule is mechanical, though. Any `{` that ends a line after a declaration or a control keyword moves down one line. A `} finally {` becomes a closing brace, then `finally`, then its own opening brace. The same goes for `=> {` in the Assert.All lambda. One-liners that open and close on the same line, like the object initialiser `new RETileData { ... }`, the `new[] { ... }` arrays, and one-line helpers such as ShopTests.Shown, stay as they are. Auto-property blocks like `{ get; set; }` also stay. Splitting those would only add noise.

The edge cases are places where braces sit inside expressions or strings. The JSON literal written through AVFile.WriteAllText contains `{` and `[` characters inside a string. Those must be left untouched, or the round-trip test would write a different file. The comment in the finally block and the call that resets the run state to GameConstants.MinSpeed also need to survive exactly. The same applies to the File.Delete cleanup and the REMain.IsInTestingMode reset. Because the try/finally structure only changes shape, the cleanup still runs on failure.

The check is that the suite still compiles and the same tests pass. There are no new tests, since nothing observable changes. The useful review signal is that diffing with whitespace ignored shows nothing beyond brace placement. The other test files still need the same treatment so the namespace ends up uniform.